When the card-management check fails with an exception, the card pages give the user no feedback and carry on as if nothing had happened. The user should see an error message ("خطاء في العملية") and the flow should stop.

Today this page calls CardSetting.CardManagementCheck and then inspects the shared static Login.error. Only "-2T" (a request already pending) is handled. It shows an alert, resets the error to "null", clears _istapped and returns. When the check throws, its catch block only sets Login.errCh to 0, so the page cannot tell that the call failed and carries on. I am having the catch also set Login.error to "error", and I am adding a matching branch that shows "خطاء في العملية" behind the same _istapped guard and then resets the error to "null".

Login.error is shared state, so a leftover value from an earlier call could trigger a false alert. For that reason I clear it to an empty string before each check. The sibling card pages need the same clearing and the same branch. A test should check that a thrown exception leads to exactly one alert and stops the flow. It should also check that a stale "error" or "-2T" does not show up on the next check once the earlier one has succeeded.